The sugar production machine loses time from its queue. When I queue another batch while one is already cooking, the timer on the running batch starts over. When I come back to the game after being away, queued batches don't pick up where the previous batch finished. Instead each one starts counting from the moment the game notices the previous one is done. After a reload the machine also doesn't seem to know it is already running. Queued production should run back to back on real elapsed time, and queuing more items should never reset progress. The other production machines need the same fix.

In MaySXDuong, timeBg marks when the current batch (idRun) started. Every branch that queues a new item subtracts the ingredients from KhoScript.mKho.ThuHoachs and MainCameraScript.Instance.SLK1, then sets timeBg to the current UTC seconds. It does this unconditionally, before the `!isFull && !isRun` check. So queuing a second or third item while a batch is running wipes out the elapsed time of the running batch. That is the progress-reset complaint.

The completion path has a similar problem. When a batch finishes, the code increments thuhoach[idRun], calls setThuHoach, and moves idWait[0] into idRun. It then stamps timeBg with "now". If the player was away and three batches should have finished during that time, each one only finishes after a fresh full duration measured from when the previous completion was processed. Offline time is lost. What I want is for the next batch to start at the moment the previous one actually ended, which is timeBg + timesx[idRun]. That value has to be computed before idRun is overwritten, because it depends on the batch that just finished. I'll also clamp it with Math.Min against the current time, so a stale or odd timeBg can never push the start into the future.

The load path is the third issue. When the saved state has idRun >= 0, the code finds the Animator and sets "isRun" on it, but it never sets the isRun field. Afterwards the queuing branches see `!isRun` as true and act as if the machine were idle, even though it is mid-batch. That block probably does its own idle-start work, possibly including setting timeBg, which would bring back the reset. So the field has to match the animator right after load.

I considered keeping the timeBg assignment in the queuing branches and only guarding it with `!isRun`. The cleaner choice is to drop it from those branches entirely and rely on the idle-start path to set the start time. I still need to check that the `!isFull && !isRun` block, or whatever else begins a batch from an empty machine, really stamps timeBg when idRun goes from empty to a real item. If it doesn't, an item queued on an idle machine would inherit an old timeBg and finish instantly. The Math.Min chaining also only makes sense if the completion check runs repeatedly, for example per frame, so that several overdue batches finish one after another. I assume it does, but that deserves a look too.

The same pattern appears in the other production machines: MaySXBoScript, MaySXBapRangScript and MaySXBanhMyScript, and probably more. Each one needs the same three adjustments. MaySXBapRangScript also skips the SLK1/SLK2 decrements in some queuing branches where the timeBg reset sits, so I'll restore those at the same time. MaySXBanhMyScript sets its smoke animator (mAniO) to false on load even when running, so that should become true together with the isRun field.

A test should load a save that has a running batch plus two queued batches, with a saved timeBg far enough in the past to cover all three durations, and check that all three complete without waiting. It should also check that, when a batch finishes only partway through the wait, the next one starts at the previous end time and not at the moment of processing. Two more cases should be pinned down: queuing an item mid-batch must leave timeBg unchanged, and after a reload with an active batch, isRun must be true, so that queuing doesn't restart the animation or the timer.